Two locals in UpdaterManager have names that say nothing about what they hold. In Awake, the list of game names taken from the Game enum and passed to the game switch tabs has an opaque name. In the method that refreshes the options carrousel, the cached copy of gameInstalled is called "itf". Anyone reading or changing the tab setup or the button-enable rules has to stop and work out what these mean. Give both clear, descriptive names, and leave behaviour exactly as it is.

In Awake, a list is built from Enum.GetNames(typeof(Game)). Its first entry is removed, and if at least one name is left, gameName is set to Game.IFSCL. The same list is then handed to gameSwitchTabs.Setup. The variable is called lStringList, which only says it is a list of strings. Calling it gameNames says what it actually holds. In the carrousel refresh method, itf copies gameInstalled once and feeds several enable conditions: SwitchInstall, the SwitchUpdate-style check that needs the game installed, SwitchUninstall, and playButton.interactable. The name itf is unclear, and installed reads naturally next to those conditions.

I'm renaming rather than deleting the local and reading gameInstalled directly. That probably would behave the same, but gameInstalled may be a property that does work each time it is read, such as a filesystem check. Keeping a single read keeps the behaviour identical. Both variables are method locals, so nothing else in the project refers to them and no other file needs to change. I need to update every use, including the negated !itf in the install condition. Nothing observable changes, so no new test is needed. The existing checks that the tabs list the enum names minus the first, and that the buttons enable per state and install status, should still pass unchanged.